Impacting projectiles such as slime shots only apply their effect once they have landed and also stopped moving entirely. A projectile that hits the ground but keeps sliding, or never has its velocity settle exactly to zero, never splats, or splats late. The effect should apply as soon as the projectile reaches the ground, whatever its remaining motion, so impacts feel immediate and reliable.

Right now ImpactSystem.Update queries entities that have Impact, GameEffect, Transform, Inertia, TimeAlive and TimeOfDeath. It skips any entity whose Transform position has Y above zero, and also any whose Inertia velocity is not exactly Vector3.Zero. The exact vector comparison is the weak point. A projectile that lands with leftover horizontal speed, or whose velocity decays to tiny nonzero values, fails the check and its GameEffect never fires. Loosening it to an epsilon would still tie the effect to when friction or damping finishes, so I'm dropping the velocity condition and treating "has landed" as Y at or below zero.

With Inertia no longer read, I'll take it out of the query and the lambda signature, and remove the now-unused BrivaRix.Components.Physics using. That also widens the query to impacting entities without Inertia, which is probably fine, though I should check that no other projectiles carry Impact by mistake. I'll update the summary comment to drop "come to rest". A test should show that a slime projectile at Y equal to zero with nonzero velocity produces a splat on that update, while one above the ground does not.